Several small helpers in the shared utility class misbehave. Opening a network share in Explorer collapses its leading double backslash, so the share never opens. Random numbers repeat when asked for in quick succession. File and folder sizes come back in raw bytes for small items and as 0 for anything over 2 GB, such as ROM images. Shell output read from a command is cut off when it arrives in pieces or after the process exits. A failed MD5 looks like a real hash. All of these should give correct, distinguishable results, and opened files and registry keys should be released.

Start with OpenDir. It normalises the path by turning forward slashes into backslashes and then collapsing every doubled backslash into one. That is fine for local paths, but a UNC path written as two backslashes or two forward slashes ends up with a single leading backslash, and Explorer gets a rooted path on the current drive instead of a share. I don't want to drop the collapsing, because callers probably build paths by concatenation and produce doubled separators in the middle. So I'll keep the normalisation and put one backslash back in front whenever the input began with either form of double separator. RandNumber has a simpler flaw. It builds a new Random on every call, and that is seeded from the clock, so calls close together return the same value. One static Random shared by all calls fixes that, and the 1 to 999998 range stays as it is.

GetFileSize converts the byte length to int through ToInt before dividing, and ToInt turns anything beyond int range into 0, so a 3 GB ROM reports 0. Its unit also switches: sizes up to 1024 bytes come back as bytes, so 1024 reports 1024 while 2048 reports 2. I'll divide the long first and convert only the quotient, which fits easily. Anything from 1 to 1024 bytes reports 1 kilobyte, and an empty file or a missing path still gives 0. The 11-byte test file now expects 1, and a sparse 3 GB file inside the test folder should give (3 << 20) + 4.

Two readers lose shell output. The plain reader does a single Read of up to 6020 chars, so a command that writes, sleeps and writes again loses the second part. Looping until Read returns 0 collects everything up to the end of the stream. The loop that runs until Constant.DosHash appears is trickier. It stops as soon as the process has exited and Peek returns 0 or less. But StreamReader.Peek gives -1 after a short read even when more data is waiting in the pipe, so the last piece a process writes as it exits can be dropped. That is most likely on a busy PC where the reading thread falls behind.

I can't just do a blocking Read in that case, because a server the command started may hold the pipe open and the read would never return. So when the exit condition is met, I'll start a ReadAsync and wait for it briefly, about 100 ms. If it times out or returns nothing, I stop as before. If it returns data, I use that count instead of reading again. A timed-out read stays pending, but since I stop reading anyway it does no harm. The exception swallowing around HasExited stays.

For GetMD5HashFromFile, returning the MD5 of the exception message makes a failure look exactly like a valid hash. An empty string is clearly not a hash, so callers can tell the two apart. The stream also leaks if ComputeHash throws, so it goes in a using block and is opened for read access only, which should let locked-for-write files be hashed. The registry key in OpenUrl gets a using block for the same reason.

Tests should pin down several things. A UNC path should keep its prefix. Two quick calls to RandNumber should be able to differ. The size tests need the 1-kilobyte small file and the 3 GB folder. Shell output written in two pieces should come back whole from both readers, including one held up long enough that the process has exited first. A missing file should hash to "".